The schema checks for the agents, autobackup and files tables all give CreatedDate a default taken from a shared date helper. Now that the maker's general helper library is part of the project, the short name used for that helper no longer points clearly at the library's date conversion. The build can fail, or the wrong helper can be picked. All three tables should get their CreatedDate default from the library's OleDbDate for the minimum date, computed on each run as before.

Each table definition here builds an ArrayList of TableField entries and hands it to SQL2.CheckDBTable. The CreatedDate column in ninja agents, ninja_autobackup and ninja_files gets its default from Common.OleDbDate(#12:00:00 AM#, True). The comments say this is the value for the minimum Date, year 0001, and that it is computed each time the method runs rather than written out as fixed text. The unqualified name Common is resolved from inside Namespace HelpersAutoprov. With HelpersObnorelPublic.Common now in the project as a public class, that lookup is probably ambiguous, or it binds to some other Common that is closer in scope. Which one the compiler picks would depend on imports and on what else is named Common, and I don't want these defaults to depend on that.

The fix is to qualify all three calls as HelpersObnorelPublic.Common.OleDbDate. I prefer that to changing the file's imports or adding an alias, because a new import could shift how other short names in this file resolve. The arguments stay the same, so the meaning of the default is unchanged. It is still computed per run, not turned into a literal. I should search the rest of the file for other bare uses of Common, and check that the unqualified TableField here still resolves to a type that CheckDBTable accepts, since it throws for anything other than MySQL table fields.

A test should check that the project compiles. It should also check that the CreatedDate default for each of the three tables equals what HelpersObnorelPublic.Common.OleDbDate returns for the minimum date with True.